When an image is loaded from PDF data, the PDF document it comes from is never released. This happens when loading succeeds and also when it fails because the page can't be read or is too small. Each vector image therefore leaks native PDF resources. Loading and disposing images repeatedly should free everything that was opened.

Right now the constructor opens a PdfDocument, takes page 0 into pdfPage, and keeps only the page in _PdfPage. Dispose(bool) releases that page and nothing else. The document is a local that nobody ever disposes. If GetPage throws, the catch rethrows "Couldn't get PDF page." and the document is orphaned. If the rounded size is under 1 mm in width or height, the code throws "Image size is too small." and both page and document are orphaned. I keep the document in a new _PdfDocument field next to the page and dispose it after the page in Dispose(bool), so the child goes before its parent. On the two early-throw paths I dispose whatever has been opened so far before throwing.

A try/finally or using block would look tidier, but the document has to outlive the constructor on success, so explicit cleanup on the failure paths fits better. Any code paths before GetPage that could throw still need a look. A test should dispose a loaded vector image and check that the document is disposed. It should also trigger both failure paths and check that nothing is left open.